ORDER BY clauses generated by the query builder emit column names unbracketed. Sorting on a column whose name is a reserved word or contains spaces therefore breaks the SQL. Sort columns should be bracketed like other identifiers, while expressions, wildcards and already-bracketed names pass through unchanged.

Right now GetOrderBy calls GetSelectNames() on OrderByAscending and OrderByDescending, splits each result on commas, and appends " ASC" or " DESC" to every non-empty piece. That means it uses whatever text the select-name routine produces, and splitting on commas is fragile: an expression such as a function call with several arguments gets cut apart and gets a direction suffix on each fragment. I want to stop going through the joined string. Instead I'll loop over each QueryFieldCollection by index, take each field's Name, and wrap it in square brackets unless it already holds "*", "(" or "[". Names with those characters are probably expressions, wildcards or names that are already quoted, so I leave them as written. Then I add the direction and join the parts with commas.

I'll keep the check as a simple contains test. Empty names no longer get special handling, so each field now yields exactly one entry. The existing logic that joins the ascending and descending groups stays the same. Tests should cover a reserved-word column getting brackets, an already-bracketed name, a function expression containing commas, and the case where both ascending and descending fields are present.